Path smoothing in CPath sorts the entire m_pathSmooth array on every round, including the unused slots past m_pathSmoothLength. Only the live entries should be ordered, by ascending angleCoef. This avoids wasted work and keeps stale tail slots from being reshuffled among live entries.

Right now each smoothing round calls Array.Sort over the whole m_pathSmooth buffer with CompareTwoPathPoint. The comment claims null-pThis slots go last and live entries come in ascending angleCoef. That ordering depends on the comparator pushing dead slots behind live ones. It also means every round sorts the full capacity, even though the loop below only walks indices below m_pathSmoothLength. There are m_pathSmoothLength * SMOOTH_ROUND_COUNT rounds, so that cost adds up. I'll use the index/length overload and sort only 0..m_pathSmoothLength. That overload takes an IComparer rather than a Comparison, so I wrap CompareTwoPathPoint with Comparer<SSmoothPoint>.Create. That needs the System.Collections.Generic using.

Edge cases: a length of zero or one should sort nothing and behave the same. I still need to check that m_pathSmoothLength never exceeds the array length and that the live prefix holds no null-pThis entries. If one did, it would now stay inside the prefix rather than moving out of it. A test should check that the prefix comes out in ascending angleCoef and that the slots past m_pathSmoothLength are untouched.